In the tower range trigger script, the local variable holding the other tower is named `TowerBase`, in PascalCase like a type. Beside `TurretBase` and `myTower`, this makes the enter, exit and cleanup handlers hard to read, because it is unclear at a glance which object is the other tower and which is this range's own tower. I want the locals to have clear, conventional names that say what they hold. Behaviour must stay exactly the same: the same subscriptions, unsubscriptions and self-skip.

The trigger enter and exit handlers get a `TurretBase` from the colliding object and store it in a local called `TowerBase`. That name reads like a type and sits next to the real type `TurretBase`, so a line such as `TowerBase != myTower` takes a second read. In the enter path the local is checked for null and compared against `myTower`. It then gets `(myTower as GrandTower).FeedMe` added to its `FeedGrandTower`. The exit path removes the same handler. The `OnDestroy` loop over `FindObjectsOfType<TurretBase>()` uses the same name for its loop variable and removes either `FeedMe` or `RefundNearbyExplodingTowers`.

In the two trigger handlers I'll call the local `otherTower`. That reads well against `myTower` and states the role: the tower that entered or left this range. In `OnDestroy` the loop visits every tower in the scene, not only neighbours, so `otherTower` would be slightly misleading there. I'll use plain `tower` for it. A single shared name would be more uniform, but it would hide the difference in scope. The RecycleTower branches in the trigger handlers probably use the same local inside their bodies, and I still need to check them. Any remaining `TowerBase` in those branches must be renamed too, or the file won't compile.

Every use is a local, so nothing outside this method body is affected and no serialized fields change. I should check that the compiler reports no leftover `TowerBase` references. A quick play check of placing and removing a GrandTower and a RecycleTower near other towers should show the same feeding and refund behaviour. No new test is needed beyond making sure the existing behaviour is unchanged.